When a clock-in entry is posted, the duplicate check compares against the raw request model rather than the entry as it will actually be saved. For the "VIRTU" tenant the company code written differs, so duplicates can slip through or be misjudged. The check should match what is stored.

Right now the handler calls checkTimbraturaPresente with the raw tenant and the incoming model, and only builds the Timbratura through fillTimbratura afterwards, inside the count-zero branch. fillTimbratura fills in the technician and company from the token, and for "VIRTU" the azienda it writes is the tenant2 value, not cod_azi. So the duplicate lookup compares fields that differ from what ends up in the database, and a real duplicate may not be caught.

The fix is to build timIn first and pass it to checkTimbraturaPresente, still using cod_azi to pick which set to search. That means checkTimbraturaPresente has to take a Timbratura instead of the model, so its signature and field comparisons need a look and adjusting. I keep the raw tenant as the selector because the switch on cod_azi below is what chooses the context. A test should post the same entry twice for "VIRTU" and expect the second to get "timbratura presente." with nothing saved, and should also confirm that a first entry still saves.